The customer name getter for a receivable-linked record is wrong. It looks up the customer only when an account (IDCONTA) is set, so records without an account show no customer. The name should come from the receivable's own customer whenever that receivable has one.

Right now the getter loads the RECDUP by IDRECDUP unconditionally, so IDRECDUP must have a value. It then gates the CLIENTE lookup on this.IDCONTA > 0, but it reads rec.IDCLIENTE.Value. The condition tests one field and the lookup uses another. A record with an account whose receivable has no customer probably fails on .Value. A record without an account but with a customer on its receivable gets no name.

I'll base the check on rec.IDCLIENTE > 0, the same value the lookup uses, and update the comment to match. With a nullable int, the comparison against a null IDCLIENTE is false, so a missing customer just skips the lookup instead of throwing. The unconditional RECDUP load stays as it is, so a null IDRECDUP still fails. A test should cover a receivable with a customer and no IDCONTA, which should return the name, and one with an account and a null IDCLIENTE, which should return nothing and not throw.